The Si7020/Si7021 control panel form has a red error label, the one that reads "ERROR: Device did Not Respond". Its field name, `_ERROR`, doesn't follow the form's other control names such as `lbH`, `lbT`, `btnRead` and `numAddress`. It looks like a constant or a private backing field, not a label control. That makes the form code and the UI tests harder to read. The control should get a conventional label-style name. Its appearance, text, position and show/hide behaviour during reads must stay exactly the same.

In the designer code the error label is declared as `internal Label _ERROR`. It is created and added to `Controls` like any other control. It is red, bold, placed at (9, 102), hidden by default, and its `Name` property is also "_ERROR". The read logic hides it at the start of a read. It shows it when no data comes back for humidity or temperature, and it shows it in the catch block. The tests reach in through the internal field to check `Visible`. The name alone is the problem: the underscore-and-capitals style clashes with the `lb` prefix used by `lbH` and `lbT`.

I'm renaming it to `lbError` so it matches the sibling labels. The `Name` string becomes "lbError" too, which keeps the designer serializer and any lookup by name consistent. I'll keep it `internal`, because the tests rely on that access. I'm changing nothing else on the control: back colour, font, location, size, tab index, text and default visibility all stay as they are. The designer comment header gets the new name as well, so the designer file stays tidy.

Every reference has to move with it. That means the declaration, the construction, the property block, `Controls.Add` in the designer, the four `Visible` assignments in the read routine, and the asserts in the test class. A project-wide search for `_ERROR` should come back empty afterwards. Resource files or anything else keyed on the old name still need a look. The existing tests should pin down three things: the label stays hidden after a successful read, it shows when the device is unplugged, and it stays shown after a later read at a different address. That last case is odd; I'm leaving it as the tests describe rather than changing behaviour in a rename.